In the special-jewel mission panel, the goal icons never change to match each jewel's combine type (L, X, RX, XX and so on), so players can't tell which special jewel a goal asks for. Each icon should show the sprite for its combine type.

Right now UpdateJewel switches on SJ_COMBINE_TYPE and assigns strings like "icon_goal_l" or "icon_goal_x2" to `name`. Nothing in the method declares that name, so it resolves to the inherited `name` property of the MonoBehaviour. Each update therefore renames the GameObject, while the tk2dSprite passed in as `icon` is never touched. The count text is updated and committed, which is why only the number looks right.

The fix is to declare a local string `name`, initialised to empty, before the switch, and then call icon.SetSprite(name) after it. I'm keeping the existing switch table as it is. A type with no matching case leaves the string empty, so I still need to check how SetSprite handles an empty name. A test should check that each combine type gives the icon its expected sprite name and that the GameObject's own name stays the same after UpdateJewel runs.